Changing a till's password currently relies on the page to compare the old password. The page fetches the till's full stored record, and the server accepts any new password without checking the old one. The server should decide whether the old password matches, so the stored record no longer goes to the page. The administrator still needs no old password.

Right now `Select(posID)` returns the whole `CommonPosInfo` row, including `pospassword`. The client compares it with what the user typed unless `AppUtils.UserID` is "00000". `UpdatePwd(newPwd, posID)` then writes the new password without checking anything. So the rule that the old password must match lives only in the client. A caller that skips that step can change the password directly.

I'll turn `Select` into a check that takes `oldPwd` and returns a bool. It returns true for an admin (`AppUtils.UserInfo.IsAdmin`), since the page hides that field from him. It returns false when no row exists for the posID. `UpdatePwd` gains `oldPwd` and refuses unless `Select` passes. That keeps one comparison path and stops the page from needing the row at all.

The proxy and the client form must change to pass `oldPwd` and handle a bool. Proxy keys are bound by name, so they must match the new parameter names. It still needs a look whether the client's "00000" check agrees with `IsAdmin`, and whether other callers use the old `Select`. Tests should cover four cases: a wrong old password makes `UpdatePwd` return false and leaves the row unchanged, the correct one updates it, an unknown posID fails, and an admin succeeds without one.